Every DataTableAni test calls the setup helper `Build` with the same item count, 12. The count is still a parameter, so each call site repeats it and suggests that other sizes are exercised, which is not true. The page assertions ("d10 d11" as the last page, two full pages of five before it) only hold for twelve items anyway. The helper should fix the data set at twelve entries and take only the looping option. That makes the fixture honest about what it covers and makes the tests shorter to read.

Right now `Build(int count, bool loop = false)` creates the panel and the DataTableAni, hooks up the page and selection handlers, applies `SetCirculatePage(loop)`, and fills `dataProvider` with `count` strings "d0", "d1" and so on. Every test passes 12: `ButtonsTurnPagesAndSpringThePanel`, `LoopingShowsLastPageBeforeFirst`, `DraggingPastHalfOrAFifthTurnsThePage` and `UpdatesAndSelectsItemsByDataIndex`. The expected strings depend on that exact size. They include "-735: d10 d11" for the wrapped last page and "265: d5 d6 d7 d8 d9" for the next page. So the parameter only looks flexible; any other value would break these assertions.

I'm going to remove `count` and hard-code 12 in the fill loop. I'm not keeping it as an optional parameter defaulting to 12, because nothing calls it with another value, and an unused knob hints at coverage that doesn't exist. `loop` stays as the only parameter, and it keeps its default of false. That means the call sites become `Build()` for the three non-looping tests and `Build(true)` for the looping one. A named constant would be fine too, but a literal in one loop is clear enough.

The behavior of the tests does not change. They build the same twelve-item table, wait the same `Host.Steps(5)`, and check the same pages, positions and selections. I still need to check that nothing else in the class calls `Build` with two arguments, since such a call would no longer compile. If someone later wants to test an uneven or empty data set, they can bring back a parameter together with assertions written for that case.